Each menu-screen test still does its own data-folder bookkeeping on top of the shared online login and teardown. It saves EngineLoop.DataFolder, builds a "menu-tests-" temp path, and in its finally calls EngineLoop.Reset, restores the folder and deletes the temp directory. This duplicates what the shared test setup already takes care of, so the tests are harder to read and can drift out of step with it. The wanted outcome is that these four tests rely only on the common start-and-login and stop path, with no per-test folder handling, and that they keep passing.

In the four menu-screen tests (rank, rate, league/challenge popups, game modes), each test opens the same way. It records EngineLoop.DataFolder as oldFolder and builds a unique temp folder name. Then it runs its body inside a try that brings up a NetMgr and a GameServerStandIn server. Its finally stops them through OnlineTests.Stop when net is set. After that it also calls EngineLoop.Reset, puts the old data folder back, and tries to delete the temp folder, ignoring IOException. Meanwhile the other test classes are moving to one shared helper on OnlineTests. That helper only does StartAndLogin, runs the job, and calls Stop in a finally. This suggests the start and stop pair is meant to own the data folder and engine state, and the nearby code in OnlineTests that clears dataFolder points the same way. I still need to check that Stop really resets EngineLoop and restores the folder, so nothing leaks between tests once these lines are gone.

The cause is leftover scaffolding. The folder variable is probably never handed to anything in the test bodies, since the login helper picks its own folder. If that is right, the Reset, the restore and the delete are either redundant or act on a directory nobody created. Before deleting the declarations I'll confirm that nothing in the bodies reads folder or oldFolder, or the file won't compile.

I could go further and rewrite these tests to call the shared LoggedIn helper, as ShopChestEquipTests and RewardsTests now do. I'm keeping the explicit try/finally here for now. The rate-screen test also has to reset UI_GO_Common_Player.isLastGameWin in its finally, and the helper has no hook for that. The smallest safe step is to strip out only the folder handling and leave each test's own net and server handling as it is. The System.IO using probably goes once Path and Directory are no longer referenced, but I'll check the rest of the file first.

For checking, I'll run the four tests on their own and alongside the online, shop and rewards tests. They should still pass, the order they run in should not matter, and no "menu-tests-" directories should appear under the temp path.